The row-building loop in the character sale panel, and the post-creation code in the deck post panel, use the generic local name `obj` for every instantiated GameObject. In code that juggles several objects this is hard to follow. Each local should carry a name that says what it is: a name row, a character post, a post-selecting object. Behaviour must stay exactly the same.

In DeckSale_Character, the loop runs up to `maxCount` times. Each pass instantiates "saleCharacterName2" into a local called `obj` and reads its `DeckSaleFablicObj`. It positions the object below `nameRootPos_`, 42 or 62 units per row depending on `resoMode_`, then hides it with `SetActiveRecursively(false)` and parents it to `nameRootPos_`. Nothing in the name `obj` says it is a name row. That matters here because the same block also handles `fablicObj` and `nameRootPos_`. I'll call it `rowObject`, which matches the existing comments that already talk about "rows". In DeckPostPanel, the spawned post becomes `postObj` and the object built in `createPostSelectingObj` becomes `selectingObj`, which matches the method's own name.

This is a rename only. I won't restructure the loop, for example by folding the two position branches into one offset variable, because that would mix a behaviour-sensitive edit into a cosmetic one. The main risk is missing an occurrence, since a stray `obj` would fail to compile. Leftover shadowing is less likely, as these are block-local. Nothing outside these methods refers to the locals. There is no new behaviour to pin with a test. A build, plus a quick check that rows and posts still appear at the same positions and stay hidden until they are filled, is enough.